Across the app, the check for whether a system slot is in use (its type field is non-zero) is written over and over in tree loading, statistics, group mapping, the system picker, export, save, import and new-system creation. The copies differ in form and could drift apart. Every place should share one definition of "used systems" and "first free system".

Today every caller outside the file-handling form walks 1..MaxSys and tests Conversion.Val(varSite[s, 0, 0, 3]) against 0.0 itself. The file-handling form has a private UsedSystems and a FreeSystem built on Enumerable.Range. CreateNewSystem uses a while loop and checks s > MaxSys. NewSystem uses a for loop with continue. The stats and group-map loops repeat the same test inline. I want both helpers in Module1 next to the other varSite helpers. UsedSystems returns the lazy Range/Where sequence in ascending order. FreeSys is an explicit loop that returns 0 when every slot is taken, which matches the sentinel FreeSystem and NewSystem already use.

Callers then need adjusting. CreateNewSystem has to test for 0 instead of s > MaxSys. NewSystem can drop its loop and return early on 0. The file form's private copies go away and its callers point at Module1. UsedSystems is lazy, so it gets re-evaluated on each enumeration; that needs a check wherever a caller adds a system while iterating. Tests should pin down the ascending order, that gaps are skipped, and that FreeSys returns 0 when every slot is full.